The web view code uses one-letter names that make it hard to read. The visibility setter's parameter is just `v`, and the request factory methods build their result in a variable called `r`. Anyone reading the abstract API or its platform overrides has to guess what these mean. Please give them descriptive names. Behaviour must stay exactly the same, and callers must keep working unchanged.

Right now `SetVisibility(bool v)` is declared abstract on `WebViewImpl` and overridden in each platform implementation. One override is an empty stub. Another forwards the value through `webView.Call("SetVisibility", v)`. In `WebViewRequest`, `GetRequest` and `PostRequest` both fill in a local `r`, setting `requestType` and `url`. `PostRequest` also sets `postParams`, builds `postData` with a StringBuilder, and logs it. None of this is wrong; the short names just make the public-facing signature and the factory bodies harder to follow than they need to be. I'll rename the parameter to `visible` and the local to `request`.

The parameter name has to change in the abstract declaration and in every override. C# doesn't require the names to match, but leaving them inconsistent would undercut the point of the cleanup. I'll still need to check whether any caller passes the argument by name as `v:`, since that would stop compiling. The string "SetVisibility" passed to `webView.Call` is the name of a native method, not a C# identifier, so it stays as is. The renamed local doesn't shadow anything, because the fields are reached through the instance. No test should see a difference. The existing behaviour worth keeping pinned down is that GET and POST requests come out with the same type, url, post params and `key=value` encoded `postData` as before.